In this test's scripted new game, the foragers get nothing to do for a long time. Their royal forest, its saw horse and the marketplace are only laid out once the farming spots are built. Even after the saw horse stands, the forest is not handed to them until the farmland has been given out. By then the foragers may already be hungry or dying, so the run says little about whether they can earn and sell. They should have their forest and a place to sell from the start of the game, and get the forest as soon as the saw horse stands.

At the moment the constructor of ProductionGame lays out only the farmland and its farming spots before starting the clock at speed IV. Everything else waits for BuildTheRest. That method runs once the farming spots stand, and it places the manor, the royal forest with its saw horse, the floor, bar and campfire, and the marketplace with its storefront. In the per-frame handler, the check `farmland.GetZoneTenure() == null` returns early before the royal forest is considered. So even with the saw horse finished, the foragers cannot receive their forest until the farmland has gone to the farmers.

The foragers therefore spend the first stretch of the game with no forest, no saw horse and no storefront. The test tracks `foragersMoneyAtStart` and `foragersMoneyMost`, and its own comment says the families go hungry after some days and may die out. If their work only begins after the builders have finished the farming spots, the foragers' income is measured against their own starvation rather than their work. I want them to gather and sell before their first meals run out.

The simplest fix is to move the forest search, the RoyalForest zone, the saw horse and the Marketplace with its Storefront into the constructor, right after the farming spots. I also move the tenure early return below the royal forest handover. I keep the manor, floor, bar and campfire where they are, since the manor depends on the farmers being settled and the blueprints are not urgent. Handing the forest out on a separate timer would be another option, but the frame handler already has the right condition (no tenure yet and a saw horse standing). It just sits behind the wrong guard.

Reordering brings some edge cases. The forest search now runs when only the farmland zone exists. Its filter rejects any cell whose surrounding 8 by 8 area holds a zone or water, so it still avoids the farmland. The manor and the blueprint row are now placed after the forest and the market exist. Their spots come from `FreeGround` or manor placement code that I still need to check for avoiding zones and structures, or they could overlap. The marketplace's `FreeGround(4, 3)` now runs before the manor exists, so it may land in a different place than before. That is acceptable as long as nothing later assumes the old layout.

The early-return move is only safe because of the constructor change. `Cell(forest).zone` is read every frame before the farmland check, and `forest` must already point at a real zone. Before, `forest` was only assigned in BuildTheRest, so the old ordering partly protected against reading it too soon. After the move, the royal forest zone exists from the first frame, so `royalForest` should not be null. If the zone build ever failed, the handler would throw here, and I would rather it fail loudly than silently. The class summary and BuildTheRest's summary describe the build order, so both need rewording.

The tests built on this game should show that the royal forest's tenure goes to the foraging family once the saw horse stands, whether or not the farmland has been given out yet. They should also show that the foragers' money rises above `foragersMoneyAtStart` before they starve. Nothing should overlap: the farmland, forest, market, manor and blueprints must each sit on their own ground.